The run-space context exposes its random streams and the "randomness disabled" flag only through the opaque accessors `Y()` and `y()`, and its pools and unit conversions through `an()`, `aO()` and `p()`. Call sites like the route selection draw are hard to read and easy to mix up. These accessors should have descriptive names so the code says what it uses.

In `RouteSelector`, the route draw takes the run-space context of the task sequence, calls `Y()`, indexes it with `execution.GetLastIndex()`, and samples between 0.0 and 1.0, passing `y()` as the last argument. From how this pattern is used elsewhere, `Y()` appears to return the set of random streams and `y()` the flag that turns randomness off. Because the two names differ only in case, a reader cannot tell them apart, and swapping them would be easy. I am renaming them to `GetRandomStreams()` and `GetRandomnessDisabled()`. This does not change behaviour: the same stream index, bounds and flag go to `A`.

The rename is on the context type, so every caller has to change in the same step. That covers the routing draw in another file that indexes by `criteria.Rank`, the pool accessors `an()` becoming `GetRunSpacePool()` and `aO()` becoming `GetRunSpaceContextPool()`, and `p()` becoming `GetUnitConversions()`. A clean compile is the main check that no call site was missed. A test should pin down that a seeded route selection still picks the same route, and that a deterministic run still draws the same value.